When one block of a sector cannot be read after every retry, the sector read still returns data that simply lacks that block, so every later value sits at the wrong offset. Such a sector should count as a failed read instead.

For each address, the sector read builds a request and retries it up to REQUEST_TRIES_NUMBER times, checking the cancellation token on each pass. A successful try appends to data, and one path appends CreateDefaultDataForSector(address) and breaks. If every try fails, the loop just ends with nothing appended and moves on to the next address. The returned list is then shorter than expected, and whatever maps it by position silently reads the wrong registers.

I'll record data.Count before the retry loop and, if it is unchanged afterwards, return null. Null is already what the callers probably treat as a failed read, so they need no change, though their null handling is worth a check. I'd rather not fill the gap with default data, because that would hide a real communication failure. A test should show three things. When all tries fail for a middle block, the result is null. A block that succeeds on a later try still gives full-length data. The default-data path still counts as a result.